The shadowcasting field-of-view routine is hard to follow because two of its local names mislead. The running number of shadow marks recorded so far is called `markStart`, which reads like a slope and sits right beside the `marksStart` array it indexes. The result of the "can this cell actually be reached from the viewer" test is just `check2`. Both appear in the row pass and again in the column pass. Please give them names that say what they hold, so the algorithm can be read and debugged. The field-of-view results must stay exactly the same.

The routine works in two passes per quadrant: one stepping by rows with `i += dy`, then one stepping by columns with `ii += dx`. In each pass, every opaque cell either extends `farVisible`, if its range touches the run starting at slope 0, or records a shadow range. It records the range by writing `minSlope` into `marksStart[markStart]` and `maxSlope` into `marksEnd[markStart]`, then incrementing `markStart`. At the end of each step, `nbFound = markStart` publishes how many marks the next row or column must test against. Between the passes, `markStart` is reset to 0 along with `nbFound` and `farVisible`. So the variable is purely a count and the next free slot. It is never a starting point. Because it is one letter away from the `marksStart` array, expressions like `marksStart[markStart]` are genuinely confusing. `markCount` says what the variable is and cannot be misread as the array.

`check2` holds the outcome of the reachability test. In the row pass, a cell passes if the cell one step back toward the viewer, `k - m.width * dy`, is both `fov` and `transparent`. Failing that, it passes if the diagonal cell `k - m.width * dy - dx` is. A diagonal column off the map counts as passing, checked by `j - dx` against `m.width`. The column pass does the same sideways: it looks at `k - dx` first and bounds `jj - dy` against `m.height`. If the test fails, `again` becomes false. The comments already describe this as whether the cell is reachable, so I'll call the variable `reachable`.

I considered pulling the reachability check into a shared helper, since the comments describe both copies as the same idea. I decided against it. The two copies differ in which neighbour they check first and in which axis and bound they use. A helper would need those passed in and would add indirection to a loop that is already dense. It would also turn a naming task into a behavioural risk. I'll keep the logic inline and untouched, and rename only. The mark-checking counters `iMark` and `markCheck` are not part of this request, so I'll leave them as they are.

The main risk is an incomplete rename. `markStart` appears in its declaration, in the reset between passes, in both mark-writing blocks, and in both `nbFound` assignments. `check2` is declared separately in each pass, so each copy needs its own rename. A missed occurrence would either fail to compile or quietly keep the old name in one pass. After renaming, I'll search the file for `markStart` without the trailing "s" and for `check2` to confirm none remain. The arrays `marksStart` and `marksEnd` keep their names.

Nothing here should change the computed `fov` flags. The useful check is a comparison of the field-of-view grid before and after, using a fixed map and viewer position. The map should include walls casting shadow, a diagonal gap, and a viewer near a map edge so the off-map diagonal case runs. Runs with `lightWalls` both on and off should give identical cells.